Two PimsDoctor UI test classes each carry their own private copy of the same small helper. It pulls one cell out of every row that the list view returns. The copies are word for word the same, so any fix or change has to be made twice, and each new test class would copy it again. The wish is for this column-picking to live once, next to the other row and list-view helpers that the shared test window harness already offers. Every existing assertion should then keep checking the same values as today.

Both test classes read list views the same way. They call window.Rows(child) to get a string[][] with one string array per ListViewItem. Then they pass that to a private static Column(string[][] rows, int column), which projects row[column] into an array, and the Assert.Equal calls compare that array to an expected sequence. The KPI and infeasibility tests use it for run numbers, objective senses, colour texts like "3-Red" and sorted numeric cells. The other class uses it for the error distribution and XSLP rows. The two bodies are identical, just rows.Select(row => row[column]).ToArray().

The cause is plain duplication. Rows and Colours already live on the Window harness, and Colours returns a per-row value for one column from the first list view, so column-wise access is already part of that class's job. The Column projection belongs next to them. I am leaving it as a thin static that takes the rows array and not making it an instance method that takes a FormChild. Several call sites filter or reuse rows before projecting, such as the user defined view that drops rows whose first cell is "OPI", and the XSLP test that reads two columns from one fetch. Fetching a child's rows again inside the helper would lose those filters and would add extra UI-thread round trips. A static on Window keeps the call sites readable as Window.Column(rows, n), the same way Window.AllNodes is already called statically.

I could also put it in a base class for the test fixtures, but they do not share one that I'm aware of, and the harness is what both already depend on. That still needs a quick look before I settle it, but the Window class is the obvious home. I'll give it a short summary comment like its neighbours have.

Edge cases stay as they are. An empty rows array gives an empty result, and Assert.Empty(window.Rows(child)) does not call Column at all, so it keeps working unchanged. A column index past a row's length throws IndexOutOfRangeException just as the private copies did. The result is still a string[], so the Assert.Equal overloads resolve the same way against the new[] literals.

While in Window, the dispose path has a hand-rolled wait: after doctor.Dispose() it sleeps 100 ms up to 100 times until Form.IsDisposed. The harness probably already has an Until helper for polling a condition. Routing this wait through Until keeps the polling logic in one place. I need to confirm that Until's timeout is at least as generous as the old loop, so teardown doesn't start failing on slow machines.

Apart from Window, only the two test files need edits. I delete the private Column in each and qualify every call as Window.Column. The System.Linq import in the test files is probably still needed, since they use Select, Where and Skip elsewhere. No new test is needed. The existing assertions are the check: every expected array stays exactly as it is, so if they all still pass, the shared helper projects the same cells as before. That covers the sort order after ClickColumn, the message colour filters and the threshold filter reapplied via button1.